The Excel helper methods in the date picker add-in have to be called as static utilities, such as ExcelHelper.GetActiveCell(xlApp, ...). This makes the calling code wordy and hard to scan. Most of these helpers act on one Excel object: the application, a range or a pane. Callers should be able to call them directly on that object, for example xlApp.GetActiveCell(...) or range.GetRangeBoundsInPoints(...). Nothing about what the helpers do or return should change. This is a readability cleanup of the add-in's Excel interop code, not a change in behaviour.

ExcelHelper is an internal sealed class that holds only static members: the first1904 and first1900 dates and a set of static helpers. Each helper takes the Excel object it works on as its first parameter. GetActiveCell, GetActiveContext, GetActiveWorkbook and GetSheetWindowHandle take an Excel._Application. GetRangeBoundsInPoints takes an Excel.Range, and the three-argument GetScreenOffset takes an Excel.Pane. Nothing needs an instance, so the class is already static in spirit. C# only allows extension methods in a non-generic static class, so the first step is to make ExcelHelper static.

After that, I mark the first parameter of these helpers with this. I prefer this to wrapper types or instance helpers around the COM objects. It keeps the existing release-after-callback lifetime rules exactly as they are, adds no extra objects to dispose, and old static-style calls still compile. The one-argument GetScreenOffset overload just forwards to the three-argument one with 0, 0. I still need to check whether its signature should get the same treatment, so that pane.GetScreenOffset() reads the same way. The class must not declare any instance constructor or instance member, or the static modifier will not compile. I need to confirm that.

Null receivers need attention, because an extension call on a null object does not throw at the call site. GetRangeBoundsInPoints already checks range != null, GetScreenOffset checks pane != null, and GetActiveWorkbook checks xlApp != null. GetActiveCell, however, reads xlApp.ActiveCell straight away, so a null application still throws there, just as it does now. I should also make sure none of the interop interfaces already has an instance member with the same name and compatible signature, because that member would win over the extension. GetActiveCell and GetActiveWorkbook sit next to ActiveCell and ActiveWorkbook, so that check deserves care. Callers holding an Excel.Application rather than _Application should still bind, since Application probably derives from _Application, but I want to confirm it.

The rest of the add-in probably calls these helpers in several places. Those call sites should switch to the fluent form so the cleanup is worth doing. Tests should pin down that results stay the same: the same bounds from a range, the same screen offset for a pane, Point.Empty for a null pane, and callbacks that do not run when a range, workbook or application is null. They should also check that both the static and the extension call forms compile and behave the same.